Two small problems in the Civil alignment helpers. The perpendicular line that `AlignmentPerpendicular` creates is meant to be red (colour index 1), but it does not reliably come out red. Separately, `PickOffsetAlignment` cannot be called directly on an alignment id the way the neighbouring alignment helpers can, which makes calling code clumsy.

In the `AlignmentPerpendicular` constructor, the `Line` gets `ColorIndex = 1` in an object initializer, and only then is `SetDatabaseDefaults` called. That call applies the database's current defaults, colour included, so it probably replaces the red with the current colour (often ByLayer). I want to keep `SetDatabaseDefaults`, since layer, linetype and the other defaults still matter. The fix is only about order: create the line, apply the defaults, then set `ColorIndex` to 1. A test should construct the helper and assert that the perpendicular's `ColorIndex` is 1, with the working database's current colour set to something else.

`PickOffsetAlignment` is already a static method that takes an `ObjectId<Alignment>` as its first parameter. Adding `this` to that parameter turns it into an extension method, so it can be called straight on a base alignment id, like other alignment helpers (for example `GetChildOffsetAlignmentIds`). Existing calls in the static form still compile unchanged. The picker UI and any other callers still need a look, in case they would read better with the new call form.